When the server answers a launch-time request such as the register key with an HTTP error, that error body is cached for the rest of the process. Every later call returns the same failure, even after the server recovers, until the app restarts. Error answers should not stick: the next read should ask the server again and return the real value once it is available.

Right now the launch-time readers post the request JSON and write whatever body comes back into ClientLaunchCache under that JSON, whatever the HTTP status. An error page therefore stays as the answer for every later identical request, and the cache never removes entries. I want to store a body only when response.IsSuccessStatusCode is true, in each reader that fills the cache. I make CheckPayStatusAsync the exception, so I leave it alone. That way a failure is still returned to the caller, but it is not remembered. The game-list cache should also hold only successful answers, and its comment needs to say so. Because readers can now write from concurrent calls, I am switching both caches to ConcurrentDictionary. ClientLaunchCache is public, so its new type changes the API.

The test runs a second local server whose platform endpoint sits under a sub-path. It points ServerAddress at the bare root first, which gives an error answer and should return -4 from GetRegisterKeyAsync. Then it moves ServerAddress to the platform path and expects the real key "reg-key-8a1c". Both attempts send the same request JSON, so they share one cache key. The test clears the cache before and after, and restores the fixture address in a finally block, so other tests do not pick up its state.